Every test that starts a game through PlayerTests.startToTap inherits sign-in state, listeners and the cached FreeSaver left behind by earlier tests, so tests leak into each other. Only the cloud-save tests reset this today. Each started game should begin signed in afresh, as a new process would, as a player a test can choose.

Today startToTap only picks a data folder, switches off console logging, starts the scenes and runs its loading scene through to the tap button. Resetting the sign-in world lives in the cloud-save tests' private startAs helper. That helper clears FreeSaver's static mInstance through reflection, drops GPlayManager.OnUserChanged listeners, calls GPlayManager.newInstance and sets localPlayer. Every other caller of startToTap therefore runs with whatever player, listeners and saver a previous test left. I move that reset into startToTap and add a pPlayer parameter that defaults to "player", so existing callers keep compiling and get a clean, signed-in start. startAs then reduces to startToTap(pFolder, pPlayer) followed by its sync wait, and loses its System.Reflection import.

The reset has to run before Scenes.start so that the loading scene sees the fresh sign-in. The reflection on mInstance still depends on that private field name. A test should start two games in a row as different players and check that the second sees only its own player and no stale listeners.